The free-coins invite button turns grey while the invite is on cooldown but stays grey after the cooldown ends, even though its label and scale switch back. Once inviting is possible again, the button should look white and active so players notice it.

In `Update`, `_enabled` is read from `FacebookLeaderboardPannel.GetInstance().InviteEnabel` every frame. The disabled branch sets `_sprite.color` to 0.7 grey. The enabled branch only updates the label text and sets the label scale to 20. Nothing ever sets the sprite back to white, so after the first disabled frame it keeps the grey tint for good. The comment even describes the enabled look by label scale alone, which is probably how the gap went unnoticed.

I'll keep the previous frame's value of `_enabled` and reset the color to opaque white only when the state flips from disabled to enabled. Writing white every enabled frame would also work, but it would overwrite any tint something else might apply, so resetting only on the transition is the smaller change. What happens on the first frame depends on how `_enabled` is initialised, and that still needs a look. If it starts false, an enabled first frame also resets to white, which is harmless. I'll update the comment to match. A test should drive the button from disabled to enabled and check that the sprite returns to (1,1,1,1), the label scale is 20, and the disabled state still shows grey.